When placing a hole in a ceiling, the cursor looks the same whether or not a ceiling is under the pointer. Both states use the cross-wire style. Users need to tell at a glance when no ceiling is hit and when the hole outline is being placed on a ceiling.

Right now the ceiling-hole cursor update sets `myCursor.TypeOfCursor` to `CursorType.CrossWire` in both branches. When `insertionCeiling` is null, it clears the 3D lines, sets CrossWire and returns. When a ceiling is found, it builds the hole polylines, rotates them by the hole's `RefNormalRotationXY`, sets CrossWire again and adds the polys if they are non-null. With one style for both cases, the cursor type tells the user nothing. The only cue is whether an outline happens to appear.

I'll give each branch its own type: `Plus` for the no-ceiling case and `Cross` while the outline is drawn. I'm keeping the rest of the flow as it is, including the early return and `Lines3DClear`. The door cursor code makes the same Plus/Cross split, so the door and ceiling-hole tools stay consistent. I still need to confirm that `Plus` and `Cross` exist in `CursorStandard.CursorType` and how each one renders. There is one edge case: a ceiling is present but `polys` is null, so the cursor reads `Cross` with no outline. A test should check that `TypeOfCursor` is `Plus` with empty lines when there is no ceiling, and `Cross` with the outline present when there is one.